The RFID console no longer builds against the updated reader library, whose code-updater states and updater types now have different names. The firmware and bootloader update screens must compile again and keep the same behaviour. Progress bars, status labels and the idle-state checks must work as before.

The progress handler tests whether blUpdater, then appUpdater, is in CodeUpdater.UpdaterStates.Programming. It then moves the matching bar by currentProgramLine, capped at the bar's Maximum with Math.Min. The library has renamed its states. Not_Part_Of_Update is now IDLE, OPEN_CONNECTION is now READY_TO_CONNECT, CHECK_FW_VERSION is now CONNECTED, and the state for writing lines is now ERASED. The updater types are now APPLICATION, BOOTLOADER and BOOTSTRAP. I don't fully understand why the programming state is named ERASED, so I still need to confirm in the library that currentProgramLine advances while the updater is in that state.

I only swap the references and keep the logic. The bootloader is still tested first, so if both updaters are in that state, only its bar moves, and the Min cap stays. I lowercase "programming" in the comment because it is no longer an enum name. The same rename has to reach the idle checks, the exception handlers, the BLU/APU heartbeat handling, the status switch, the updater constructors and the FirmwareUpdaterStateMachine cases. A test should confirm that each bar follows line progress and never goes past its Maximum.